The shared-vehicle module no longer builds. Its BeltaroException throws still pass the status code and the confirmation dialog under argument names the exception no longer accepts. These throws matter to users. The "Reservar Veículo?" question goes out with 208. The reservation screen opens with 209. The missing-URL, missing-CPF/CNPJ/proposal, missing-contact and already-reserved checks fail with 412 (PreconditionFailed). The calls need to use the exception's current argument names so the module compiles. Every message, status code and dialog must reach the client exactly as it does now.

In this module, a BeltaroException does two jobs. Some throws carry a message, an empty second string, a status code and a dialog object. The reservation question built with ConfiguracoesComunsDeDialogo.PerguntaSimNao goes out with 208, and the reservation screen model goes out with 209. The client reads these as "ask the user" or "open a screen", not as failures. The other throws carry only a message and a PreconditionFailed code for the validation failures. All of them name the code `statusHttp:`, and the dialog throws name the dialog `informacoesComplementaresDeDialogo:`.

The exception's signature has moved on. Other modules are being brought in line: their confirmation throws now pass `httpCode:` and `dialog:` in place of `tituloMensagem:` and `informacoesComplementares:`. A named argument that matches no parameter is a compile error, so this file stops compiling until its calls match. Nothing about behaviour is meant to change. This is purely getting the calls to bind again.

The dialog throws have the shape message, empty detail, code, dialog. For them I use `httpCode:` and `dialog:`, the pairing the other modules now use for the same shape. The two-argument validation throws resolve to a different overload, and there the code parameter is `statusCode:`, so those calls take that name. Three of them are written as `ExceptionManager.BeltaroException`. That is the same type, only qualified, and they get the same treatment.

I keep the arguments named rather than switching to positional. Elsewhere one confirmation throw passes `null` in a third slot before the 208. That suggests the overloads differ in how many leading strings or objects they take. A bare 208 or 412 could silently land in the wrong parameter and still compile. A named argument fails loudly if it is wrong. That same call uses `dialogo:` rather than `dialog:`, which tells me the dialog parameter's name differs between overloads. I still need to confirm, against the exception's constructors, that each call here binds to the overload I expect.

For edge cases, the codes and texts must survive untouched. That means 208 and 209 for the dialog cases, and `(int)System.Net.HttpStatusCode.PreconditionFailed` for the reserved-vehicle, URL, CPF/CNPJ/proposal, contact and accumulated `mensagem` checks. The dialog objects `dialogoReserva` must still reach the dialog parameter. If one ended up in a generic "extra info" slot instead, the client would get a 208 with no question to show and would stall. Other files in the module probably have the same stale names, and they need the same pass. The build will point them out.

A test should trigger each path and check the response. With no confirmation answered, "Reservar Veículo?" should come back as 208 carrying the yes/no dialog. An unfilled reservation should come back as 209 with `DtaFimReserva` in the payload. A vehicle already reserved by another seller should come back as 412 with "Este veículo já está reservado." and the seller name. A blank Avonale URL and a zero CPF should each come back as 412 with their exact messages. Beyond a clean build, that pins down that the renamed arguments bound to the right parameters.